The variable watcher is unreliable when callers add or remove variables while it is polling. The identifier collection is read and written from the timer callback and from caller threads with no coordination, so lookups can fail and reading the watched keys can throw partway through. There is a second problem: if a read fails with an exception, the watcher can stop polling for good without anyone noticing, and change notifications simply stop. The watcher should stay consistent under concurrent use and keep polling after an error. Monitoring has to survive transient failures.

Right now `Identifiers` is a plain dictionary. `AddVariable`, `RemoveVariable`, `Contains`, `GetVariable` and `TryGetVariable` use it directly, and they are called from whatever thread the consumer is on. The `updateTimer` callback uses the same dictionary: `CheckForAutostop` checks `Count`, the callback builds `Identifiers.Keys.ToArray()` for `dataAccessFacade.Read`, and `CheckForChanges` calls `TryGetValue` and then writes `Identifiers[result.Identifier] = result`. Nothing serialises these calls. If someone adds a variable while the callback is enumerating the keys, the enumeration can throw. Concurrent writes from both sides can also corrupt the dictionary.

My fix is a private lock object, `identifiersLock`, that guards every touch of `Identifiers`. I don't want to switch to a concurrent dictionary. `CheckForChanges` does a read, a compare and a write-back for each result, and `AddVariable` does a check and then an insert. Both are compound operations that need to be atomic together, and a single lock states that plainly. A private object is better than locking on `this` or on the dictionary, because outside code can't take part in it.

The key decision is how long each lock is held. I won't hold it during `dataAccessFacade.Read`, since that is probably slow I/O and would block every caller of `Contains` or `AddVariable` for the whole poll. Instead the callback takes a snapshot of the keys under the lock, releases it, and reads with the snapshot. In `CheckForChanges` I take the lock once per result, not around the whole loop, so other callers can get in between items. Because `continue` is inside the lock block, the lock is released correctly. The `TraceLogger` calls, and the `Stop(true)` in `CheckForAutostop`, stay outside the lock. Logging or stopping the timer while holding it would widen the critical section for no benefit and might risk lock-order problems with the timer. One edge case follows from the snapshot: a variable removed between the snapshot and `CheckForChanges` still gets read. Its result is dropped, though, because the `TryGetValue` miss makes it `continue`. A variable added in that window is just picked up on the next tick.

The second issue is the error paths in the timer callback. When `TryToRecover` runs, or when a general exception is caught, the callback never reaches the code that normally reschedules the timer. A single failure therefore leaves the watcher silent for good. I'll restart the timer in both catch blocks, passing the elapsed time since `start` to `RestartTimer`, the same way the normal path presumably accounts for time already spent. In the recovery branch, I restart only if `wasEnabled` is true and `updateTimer.Enabled` is false. `TryToRecover` may already have restarted or reconfigured the timer, and I don't want to restart it twice. In the general catch, I also require `dataAccessFacade != null`, so the watcher doesn't keep ticking into the same null failure after it has been torn down. `wasEnabled` means a watcher that the user stopped, or that auto-stopped, does not come back to life because of an error.

I still need to check `RestartTimer` and `TryToRecover` for their exact semantics. Whether `TryToRecover` can leave the timer enabled decides if my guard is redundant or necessary. I also need to confirm that `wasEnabled` is captured before the timer is disabled at the start of the callback.

For tests, I want one that hammers `AddVariable` and `RemoveVariable` from several threads while the timer polls against a fake facade, and asserts that no exceptions are thrown and the final contents are right. A second test should make the fake `Read` throw once, and check that polling continues and later changes are still reported. A third should check that a watcher stopped before the failing tick is not restarted by that error.